Several methods in this file use one-letter local names that say nothing about what they hold. There is `l` for the lock taken on each grouped sub-file, `f` for the desktop-shortcut suffix counter, and `f` again for the journal file path in the save-journal routine. Because the same letter means different things in different places, the code and the comments around it are harder to read and review. I want these locals to have descriptive names, and the comments that mention them should match. Behaviour must stay exactly the same: same locks, same shortcut naming and limit, same messages.

This is a readability cleanup, and it belongs to a wider effort in which other files get the same treatment. Examples are `n` becoming a project counter, `o` becoming the save dialog, and `w` becoming the dialog window. In this file three places stand out. In the loop over `gdata`, the result of `items[0].Connection.AcquireLock(group.SubfileId, true)` is held in `l`. That value is checked against null and later stored in `altLocks[group.SubfileId]` so the finally block releases it. In the desktop-shortcut code, `f` is an int counter that starts at 1 and is raised before each retry. In the journal save method, `f` is the string from `dlg.FileName`.

The cost is concrete. `l` looks a lot like `1` in many fonts. The two unrelated `f`s force a reader to check which one is in scope. The shortcut comment talks about "When f reaches 10", so the prose depends on the cryptic name too.

I will use `entryLock` for the lock, `suffixNumber` for the counter and `fileName` for the journal path. I want names that describe the role and do not collide with members. I avoid plain `lock` because it is a C# keyword. I also avoid `FileName` because other classes use it as a property and the dialog already exposes `dlg.FileName`. Casing keeps `fileName` distinct from that, and it reads naturally next to it. I am deliberately not restructuring anything beyond the renames. I could pull the repeated `Environment.GetFolderPath(...DesktopDirectory)` call out of the loop, or swap the suffix loop for a `for`, but either would mix a behavioural change into a rename and make review harder.

There are edge cases in a rename like this. One is capture in lambdas. The journal path is captured by `(o) => parent.Connection.SaveJournalEntries(f)`, and probably also by the pool-thread delegate that opens the file. Every use inside those closures has to move to the new name, including both `Message.Error` calls with `Path.GetFileName`, the question prompt, and `new ProcessStartInfo`. Another is shadowing. I need to make sure no lambda parameter or outer variable named `entryLock`, `suffixNumber` or `fileName` already exists in those scopes. The shortcut loop must keep its exact shape: the condition `suffixNumber == 10` still aborts after eight suffixed attempts, `(2)` through `(9)`, and the format string `" ({0}).lnk"` stays untouched. The comment above the loop gets its "When f reaches 10" updated so it names the new variable.

Nothing outside these methods should need changes, since all three are locals. Still, I will look through the rest of the file for other leftover references to the old names. I also want to avoid accidentally touching unrelated identifiers that happen to be `f` or `l`, such as lambda parameters elsewhere.

There is no new behaviour to test, so the aim is to prove that nothing moved. The build is the first guard, because a missed reference to a renamed local fails to compile. Existing behaviour worth pinning includes the following. Creating a desktop shortcut when the bare name and some suffixed names exist picks the next free `(n)` name. When `(2)` through `(9)` are all taken, it shows the error and writes nothing. Saving the journal writes to the chosen path and offers to open that same path. For grouped sub-files, each acquired lock ends up in `altLocks` and is released by the finally block.